The navigation view model on the trend page no longer lines up with the shared enums. It still checks board categories and contract types by older member names, while the rest of the trend code, such as the new intraday chart view model, compares against `BoardCategory.Future`. As a result the presentation project does not build, and futures-specific behaviour in the navigation panel can't work: highlighting, quote matching and unsubscribing. The file should use the current enum names so it compiles and futures and stock contracts are told apart exactly as before.

This view model drives the trend page's navigation panel. Several of its decisions depend on whether a contract is a futures contract. When the user-selection tab opens, it sets `NavigationUserSelectionFutrue` if the current contract is futures. When the futures tab is the last-used command and the current contract is not futures, it falls back to `AStockCategorySelected`. `SubscribeManager` unsubscribes futures through `PushQuoteSubscriber` with `PageID.News_JinshiCategory`. The user-selection list picks its selected item only for futures. An incoming `NavitagionQuoteMsg` is matched against contracts whose board category is futures. All of these compare against `BoardCategory.Futures`. The three places that turn stock entities into navigation items set `ContractTypeEnum.Symbol` for anything that is not an index.

The trend code being added alongside, for example `RealTimeViewModel.CanRequestFront`, compares against `BoardCategory.Future`. So the enum member is probably named `Future` now, and `Futures` no longer resolves. The same likely holds for the contract type: the non-index member is probably `Stock`, not `Symbol`. Nothing here is a logic error. It is a naming mismatch that stops the file from compiling, and it would quietly break every futures branch if the names pointed somewhere else.

The fix is to use the current names at every site and change nothing else. I could add an alias member to the enums, or a helper such as an "is futures" extension, so call sites stop naming the member directly. An alias would leave two names for one value, and a switch or a serialized value would then be ambiguous. A helper would change far more code than this file needs. Renaming the references keeps each comparison reading as before and matches how the new trend view models already write it.

I need to catch every occurrence, including the lambda in the quote-message handler and the ternaries in the entity conversions. One of those conversions sits in a separate method further down, not next to the other two. A missed one would just fail the build again, but I'll search the file for both old names to be sure. Other files in the project probably use the old names too and need the same treatment. I'll search the whole solution rather than assume this is the only one.

There are edge cases I won't change but should keep in mind. Two of the futures checks read `CurrentContract.BoardCategory` without a null check on `CurrentContract`, as the existing comment says, while the category path does check. That deserves its own look. Entities with `IsIndex` true keep mapping to `ContractTypeEnum.Index`. The `OldLastPrice` parsing, which strips a leading sign before `double.TryParse` and falls back to 0, is untouched.

A test should first make sure the project builds. Beyond that, it should check that `SubscribeManager` with `BoardCategory.Future` goes down the futures unsubscribe branch. It should check that a non-index stock entity becomes a navigation item with `ContractTypeEnum.Stock`, and an index entity one with `Index`. Finally, a `NavitagionQuoteMsg` should match only contracts with the given id whose board category is `Future`, so a stock with the same contract id is not picked up.